The Cache window has no test coverage for its per-profile link cells or its right-click Load command. A regression could leave clicking a profile, inventory or trade link doing nothing, or leave Load failing to hand the chosen cache back to the main window. I want a UI test that pins both behaviours, so the Cache window can be refactored safely.

The Cache window, frmCacheLoader, shows saved scans in the lvCachedScans tree. Each CachedData row expands into its ProfileInfo entries. Clicking cell columns 3, 4 and 5 of a profile row should open that profile's ProfileURL, InventoryURL and TradeURL. A right click on the cache row brings up a menu whose loadToolStripMenuItem is meant to hide the window, set UserSelectedData, and fill dataToLoad with the picked cache. None of this is exercised today.

I'll add a test next to the existing cache tests, using the same App.Run harness. It saves one profile, Alice, under the cache name "Links", with three distinct URLs so that a mix-up between columns would show. It expands the tree and clicks each link cell. For the assertions I'll map the URLs through App.Page and check App.Opened for each, rather than launching a real browser. Then it right-clicks the cache row, clicks Load, and asserts the window is hidden, UserSelectedData is true, and dataToLoad.CacheName equals "Links". ClickCell probably needs a MouseButtons overload for the right click, and that still needs a look.